When the tesla lift picks up the player, the power bubble around them barely shows. It fades in, but it is faded back out on the same frame. While the player is being lifted, the bubble should show clearly and build up to a strong opacity, so the lift state is easy to see.

Each update, the current code may raise the alpha of the "powerBubble" material as a fade-in. Then, without any condition, it lerps the alpha back toward 0 by Time.deltaTime*4. Because both steps run every update while movePlayer is true, they work against each other. The alpha settles at a low value instead of climbing.

The smallest fix is to make the fade-out factor 0 whenever movePlayer is set. The Lerp then returns the current alpha, and the fade-in is the only thing changing it. Once the lift lets go, the normal decay comes back. I could wrap the fade-out block in an if instead, but keeping the same write path with a zero factor is simpler and leaves the flow alone. I'll add a short comment so the zero factor doesn't look like a mistake. The slider test that holds the player on the lift should require a clearly visible bubble, with alpha above 0.6 instead of just above 0.1.